Commands that take no argument have no proper type today. The only synchronous command is generic over its parameter, so a button bound without a CommandParameter has to pick a placeholder type. When that type is a value type, the null that WPF passes makes the command report that it cannot execute. I want a parameterless synchronous command that ignores whatever the binding passes. It must keep today's behaviour: it is skipped while the shared process state is busy, its exceptions go to the exception handling service instead of being rethrown, and it raises CanExecuteChanged. The existing generic command must keep working as it does now.

This file currently holds SyncCommand<TParameter>. Its Execute returns early when _processState.IsProcessing is true. Otherwise it runs the action inside a using block on BeginProcessing, so the processing scope ends even when the action throws, and it passes any exception to IExceptionHandlingService.HandleException. CanExecute returns true when no predicate was given. The explicit ICommand.Execute casts the object parameter to TParameter. ICommand.CanExecute returns false when the parameter is null and default(TParameter) is not null. That check is the problem for parameterless use: binding with no parameter means choosing some TParameter, and a value type makes the command disabled for good.

I plan to move the generic class unchanged into a file of its own and put a non-generic SyncCommand, implementing ISyncCommand, in this file. The new class takes an Action and an optional Func<bool>. Its explicit ICommand members drop the binding parameter and forward to Execute() and CanExecute(). I am not making the generic class accept null more loosely, because that would also change what its existing typed callers see. A separate type states the intent clearly, and no cast can fail.

The behaviour should stay the same as the generic class. A call made while processing is dropped, not queued. The scope is still disposed when the action throws. The exception goes to the handler, whose result is ignored, and it is not rethrown. executeMethod is still checked for null in the constructor, and a null canExecuteMethod still means the command is always enabled. I am adding NotNull and CanBeNull annotations so the analyzer shows that contract. The new class lists only ISyncCommand, not IStatefulCommand. It still has a public RaiseCanExecuteChanged, but I need to look at whether anything casts commands to IStatefulCommand to call it. If something does, ISyncCommand has to cover that, or the interface list has to change.

The event accessors keep the lock-free compare-exchange loop. I am changing the loop exit test to compare references by casting to object. The delegate != operator compares by value, so a different delegate instance with the same invocation list could count as a match. The loop would then end even though the store did not happen. CompareExchange returns the field's previous reference, so reference equality is the correct test for whether the swap worked. RaiseCanExecuteChanged copies the field into a local before the null check, so a concurrent remove cannot empty it between the check and the call.

Beyond this file, whatever creates commands probably needs a parameterless overload that builds the new type, and ISyncCommand needs to declare Execute(), CanExecute() and, I expect, RaiseCanExecuteChanged. Both of these still need checking. The new class is internal and not sealed. I will leave it unsealed unless something suggests it should be sealed.

Tests should cover these points. The action runs once per Execute call. Execute does nothing while IsProcessing is true. A throwing action reaches HandleException, the exception does not reach the caller, and the processing scope is disposed afterwards. CanExecute is true with a null predicate and follows the predicate otherwise. Calling through ICommand with null, an int or a string runs the action and reports CanExecute without throwing. The constructor throws ArgumentNullException for a null action. Handlers added to CanExecuteChanged are invoked by RaiseCanExecuteChanged, and removed handlers are not. The generic command's existing tests should pass unchanged after the move.